In the prompts that offer to convert HC into SC and into time, the confirm callbacks name their parameter `succesCallback`. That name is misspelled and suggests a callback, but the parameter is really the value the dialog passes back. It is easy to confuse with the `success` callback, so both prompts should give it a clear, accurate name.

Each of the two conversion prompts passes a lambda to the dialog. The lambda takes one parameter, called `succesCallback`. The body never uses it. It checks `requiredHC > hcAmount` and, if true, calls `SpendHC(requiredHC, success, failed)`, otherwise it takes the else branch. The real callbacks here are `success` and `failed`, so a parameter named like a misspelled success callback invites someone to call it or mix it up with `success`. The parameter most likely carries the dialog's result, so I'll rename it `returnValue` in both places. I want the two conversion flows to stay consistent.

I'm choosing a descriptive name over a throwaway identifier such as an underscore. If someone later needs the dialog's result, the name already says what it is. This is a pure rename, so runtime behaviour shouldn't change. I still need to check that `returnValue` doesn't clash with any local or parameter in the enclosing methods. A check should confirm that the code compiles and that both prompts still branch on `requiredHC > hcAmount` and call `SpendHC` exactly as they do now.